The zombie kill and dismemberment code is hard to read. Quest counters for zombie kills take the zombie type cast to a plain int. The death-time limb drop checks test the missing-parts mask against bare numbers such as 16, 8, 64 and 1024, so nobody can tell which limb each check covers without looking up the body part values. I want this code to say what it means, with named body parts and the zombie type passed as itself. Quest progress and which limbs drop on death must stay exactly as they are now.

When a zombie dies, the code reports a series of quest counters: the type-specific headshot counter, KillingZombie_Type, KillZombieInRageMode, BossKiller, KillingFree_Boss_Grenades and KillZB_LowHP. Each one gets `(int)zombieConfig.zombieType`. Further down, the drop routine checks `misspart`, a bit mask of the parts already missing, with expressions like `(16 & (int)misspart) != 16`. For every arm and leg there are two such tests, one per bit. A limb model is loaded and dropped only when neither bit is set. The head has a single test, against bit 1.

Both patterns hide meaning. The int casts throw away the enum type at the call site, so the compiler cannot catch a wrong enum being passed. The literals force the reader to map 16, 8, 64, 32, 1, 256, 128, 1024 and 512 back to body parts. The comment explains the two-bit rule, but nothing in the code ties a number to a part.

For the quest calls I want to pass `zombieConfig.zombieType` directly. Before I do, I need to confirm that `questManager.Counter` has an overload that takes the zombie type enum, or is generic over it. It also has to record the same value the int version did, so quest progress keyed by type does not change. If only an int overload exists, dropping the cast will not compile, and I would have to look at the quest manager itself. I am touching only this file, so that overload has to be there already.

For the mask tests I am using the named `BodyPart` flags in the form `(misspart & BodyPart.X) != BodyPart.X`. I am not switching to `HasFlag`: it boxes on older runtimes, and this runs on every zombie death, so the explicit bitwise form is cheaper and matches the current logic exactly. The mapping I am assuming is Head = 1, LeftArmUpper = 8, LeftArmBelow = 16, RightArmUpper = 32, RightArmBelow = 64, LeftLegUpper = 128, LeftLegBelow = 256, RightLegUpper = 512 and RightLegBelow = 1024. I need to check each of these against the enum definition. A single mismatch would silently make a limb drop twice or never. The enum also has to support bitwise `&` on its members directly, which it will if it is an ordinary enum. It probably carries a flags attribute, but the operator works either way.

The headshot branch already compares `part == BodyPart.Head`, so the head flag I rely on exists. That is no sanity check that the enum is the type `misspart` is declared as. The surrounding logic stays as it is: the `deadByShotBody` increment and the decrement on headshots, the skill conditions, and the order of `LoadModel` and `RigibodyDropPart` calls. Only the way values are expressed changes.

To test this, I would pin down the drop behaviour for a few masks. With an empty mask, all five parts drop. With only the lower left arm bit set, the left hand is skipped and the rest drop. With only the upper right leg bit set, the right leg is skipped. With the head bit set, the head is skipped. For the quest side, a kill of a given zombie type should increment the same type-keyed counters as before, including the rage-mode and low-HP paths when those conditions hold.